Boards identified as MB_INTEL_ALDERLAKE_DDR4_WHITEBOX, and any other Intel IDs declared between it and the first AMD board, are being reported with an AMD CPU vendor. Those Intel whitebox boards should be detected as Intel. AMD boards should still be detected as AMD, and the Raptor Lake Z-series DDR5 whitebox should stay Intel.

At present, m_CpuVendor is set to PLATFORM.AMD whenever the integer value of m_MbPlatformID is at or above MBIdentify.MB_INTEL_ALDERLAKE_DDR4_WHITEBOX, with MB_INTEL_RAPTORLAKE_ZSERIES_DDR5_WHITEBOX as the single exception. That threshold is an Intel board, so the Alder Lake DDR4 whitebox lands on the AMD side. Judging by the names, other Intel entries declared after it probably do too. The cutoff has to be the first AMD member, which I take to be MB_AMD_RAPHAEL_DDR5. I still need to check that it really is the lowest AMD value in the enum. I also need to check which Intel members sit at or above it, because those would still be misclassified.

A vendor-per-ID table or a prefix check on the name would be sturdier. The code is already built around an ordinal threshold, though, so moving the boundary is the smallest fix. The Raptor Lake exception stays in place, and the comment has to name the new boundary.

Tests should pin down four things. MB_INTEL_ALDERLAKE_DDR4_WHITEBOX maps to Intel. MB_AMD_RAPHAEL_DDR5 and the AMD IDs after it map to AMD. The Raptor Lake Z-series whitebox maps to Intel. The ID just below the Raphael entry maps to Intel.